When a linear gauge hand's native handle is invalidated and its state goes through storage, its Selected flag is not kept. After the round trip it comes back from the native control instead. It should survive storage like the colors do, so hands don't lose their selection when handles are recreated.

Today VCL_PopulateStorage takes a snapshot only when a handle exists. It copies values such as SelectedColor, MouseOverColor and SelectedMouseOverColor into storage. Selected is left out, and the doc comment even says so: after a round trip Selected comes back from the native control rather than from the snapshot. So any selection state that lives in the native control is lost or reset whenever the handle is invalidated and recreated. The fix is to capture Selected alongside the colors in the same guarded block with storage.Selected.Set( Selected ). The storage field already seems to exist, so the getter probably falls back to it. Once that is done, the sentence about Selected in the comment no longer holds and goes away.

The case with no handle stays the same. Storage starts empty and the getters use their defaults. I still need to check that whatever restores from storage when the new handle is created also applies Selected, and that setting Selected there does not fire unwanted selection events. A test should select a hand, force the handle to be invalidated and recreated, and then check that Selected is still true. It should also check that the colors keep their values.